Sound effects created on demand come out with the wrong clip. Their clips list should hold the AudioClip stored at the requested path, but it ends up referring to the new SFX prefab itself, so the sounds cannot play properly. Each SFX should carry its real audio clip.

When no prefab is registered under the sound's path, the code builds one with b.Prefab(path, "AudioSource", "SFX"). It sets the SFX's source to the object itself. Only after that does it fill "clips" with Resources.Load(path, typeof(UnityEngine.AudioClip)). By then b.Prefab has registered a prefab under that same path, and Resources.Load resolves the path to that prefab instead of the AudioClip. So the clips array holds the wrong object.

The simplest fix is to do the load before the prefab claims the path and keep the result in a local. I could register the prefab under a different path instead, but the cache check through UnityEngine.Host.Prefabs.TryGetValue(path, ...) relies on the sound path as its key. Changing the key would break reuse. The case where a prefab is already registered is untouched. If no clip exists at the path, clips holds a null. A test should request an SFX for a fresh path and check that clips[0] is an AudioClip and not a GameObject.